Talking to a leprechaun always opens the leprechaun dialogue, even when it is hostile and beaten (fleeing or below a quarter of its health). That means a beaten leprechaun can never beg to be spared. It should get the same "Spare me!" plea as other beaten enemies, so that sparing it counts as a mercy toward leprechauns.

In the interaction routine, the check for Race.Leprechaun comes before the generic plea branch. That branch fires when the creature is alive, not at peace, and either fleeing or below hpMax * 0.25f. A leprechaun therefore always gets the Leprechaun coroutine and never reaches the ransom plea. Moving the leprechaun check below the plea branch fixes this without touching either branch's body. Peaceful or unbeaten leprechauns still fall through to their own dialogue. The gnome king check still runs first. I could special-case leprechauns inside the plea condition instead, but reordering is simpler and keeps one plea path for every race. I'll add a comment so the ordering isn't reverted by accident.

I assume the mercy-Leprechaun tag is bumped by the existing plea or Have Mercy handling. That still needs a check. The test should spawn a hostile, fleeing leprechaun with the tag at 2, choose Have Mercy, and assert the tag becomes 3. Then it should carry on with the peaceful leprechaun's enchanting, instead of setting the tag to 3 by hand.